The proxy call method serializes the request and posts it in one nested expression, and names its result `response`. This reads poorly beside `SetResponseAndError`, which also deals with responses. Make the method easier to read and step through, with no change in behaviour.

Right now the method builds the request, calls `XmlSerializeObject()` inline as an argument to `consumer.DoPost<HapiProxyResponse>`, and stores the result in a local called `response`. It then passes `response == null` to `SetResponseAndError` and returns the same value. The comment says callers read Error and Response when the result is null. So a local named `response` sits next to a separate Response that is set from the consumer, which is confusing. Pulling the serialized body into its own local also makes it easy to inspect before the post.

I'll hoist the serialization into a `serialized` local and rename the result to `nominal`. Arguments, call order, the null check and the return value all stay the same. Serialization still happens before `DoPost` runs, so exceptions come out in the same order. This is a pure readability change, and the existing proxy tests should pass unchanged. The other renames elsewhere are separate tidy-ups and need no changes here.